The client category grid subscribes to the global client-category-changed event and never unsubscribes. Disposed grids therefore stay referenced by the listener singleton and keep requerying on every category change. Grids should stop reacting and become collectable once they are disposed.

In the constructor, the grid attaches an anonymous lambda to DataChangedEventListener.Instance.ClientCategoryChanged that calls Requery. The listener is a singleton, so its invocation list holds a reference to every grid ever created. Nothing removes that handler. A closed grid is never collected, and it still runs Requery against disposed state whenever a category changes. An anonymous lambda can't be detached later because there is no reference left to pass to the -= operator.

I'll move the handler into a named method, OnClientCategoryChanged, with the (object, DataChangedEventArgs) signature. I'll subscribe it in the constructor and detach it from the Disposed event, so the same delegate that was added is removed. Overriding Dispose would also work, but hooking Disposed keeps the fix inside the constructor. The initial Requery call stays as it is. A test should check that after Dispose, raising ClientCategoryChanged no longer requeries, and that the grid can be garbage-collected.